The driver status setting in the device registry does not work as a number. Writing a value such as 3 and reading it back does not give 3. Also, asking to delete a named subkey of a device's registry key does not remove that subkey. The device key itself must stay. When the Port entry is missing, the port lookup should not crash either. The tools that manage monitor devices depend on all three working.

StatusDriverEntry is an int property. Its getter returns -1 when ra_status.result is non-zero, and its setter assigns ra_status.value. Both sides call the string functions exGetRegEntryStr and exSetRegEntryStr, so the number in ra_status.value is probably never stored or read back as a value. They should use exGetRegEntryVal and exSetRegEntryVal. DeleteRegKey puts keyName into ra.entry. The unmanaged delete probably takes the subkey name from ra.str, the same field used when exCreateRegKey makes a child, so the name never reaches it. I'll set ra.str instead and update the doc comment to say it deletes the named subkey under ra.key. In the Port lookup, ra.str can come back null when the entry is absent, and str.Replace then throws before the result check runs. Coalescing to an empty string lets the check report the error.

A test should create the device key and a STATUS child. It should set StatusDriverEntry to 3 and confirm a fresh DriverRegAccess reads 3. It should then call DeleteRegKey("STATUS") and expect 0, with CheckKey still true and the status reading -1 afterward.